When a download fails, the caller is not told so. If the remote file is missing but an older local copy exists, the old copy can be treated as the download and stamped with the remote file's times. If an error happens in the background work, such as a dropped connection or a local path that cannot be written, it escapes on a thread pool thread, which can bring down the whole process. Every failed download should instead end with DownloadComplete reporting false, and the process should keep running.

DownloadFile queues a work item on the thread pool and returns at once. Inside it, the FTP branch calls Client.DownloadFile with FtpLocalExists.Append and throws away the FtpStatus it returns. The SFTP branch opens a FileStream with FileMode.Create and streams into it. Nothing catches exceptions there, and the comment says so. On a pool thread an unhandled exception probably ends the process, so a local path taken by a folder, or a dropped link, kills the host instead of failing one transfer. The timestamp step only checks File.Exists(localFileName). A failed FTP fetch over an existing local file still gets its creation, access and write times set from the remote Modified value, as if it had downloaded.

I plan to keep one downloaded flag in the work item. On the FTP path it is true unless the status is FtpStatus.Failed. A catch-all around both branches sets it to false. I catch everything rather than picking specific exception types because any exception that gets out of the delegate is fatal, and the causes vary: missing remote file, network loss, IO on the local side. The SFTP FileStream is opened inside the try, so an unwritable path is covered there too. The timestamp block then runs only when downloaded is true. The append and truncate behaviour of the two branches stays as it is. I still need to look at where DownloadComplete is raised further down and make sure it passes this flag instead of working out success some other way.

Tests should run a real local FTP server and check two cases: a missing remote file over an older local copy, and a folder standing at the local path. Each must get DownloadComplete with false, not a crash and not no event at all. These tests bind the FTP port, so they need to share a collection with the existing upload test so the two do not run side by side.